The inspection-report picker form, and a few nearby forms, carry clutter that makes them harder to read and easy to break. The listing filters photos by a bare number 11 whose meaning is only explained in comments. Lists are created and then thrown away straight after, casts restate types that are probably already known, and small wrappers only pass a call along. I want this code tidied so the photo category is named and not a magic number, with no change in what users see: the same entries, photos and actions as today.

Today `ListarFotosInspecaoMovel` fetches each entry's listing photos through `WSEnvioUGC.ListarInspecaoMovelFotoCategoria(movs.Codigo, 11)`. The comment there says only "category 11" is fetched, and the comment in the item-checked handler repeats that number. The reader has to know what category 11 means. If the service ever renumbers its categories, nothing points to this spot. I want the call to pass a named category, `(int)TipoCategoriaFoto.InspecaoMovel`, and the two comments to speak of the InspecaoMovel category rather than a number. The whole point is that behaviour does not move. So before I rely on that enum member, I need to confirm that it exists and that its value is exactly 11. If it differs, the listing would quietly show a different set of photos.

Next I look at the local variable habits. In `ListarFotosInspecaoMovelClick`, in `ListarFotosInspecaoMovel` and in `BuscaMovimentos`, the code allocates an empty `List<...>` and then overwrites it on the very next statement with the result of a `.ToList()` call. That allocation is dead. Declaring the variable with `var` at the point of assignment says the same thing with less noise. The element types come from the service calls' return types, so the inferred types match the explicit ones. The `Take(limite)` in `BuscaMovimentos` stays as it is.

Then come the casts. `LimparFotosExtras` casts `Inspecao.InspecaoMovelLaudo` to `InspecaoMovel` before calling `RemoverFotosExtras`. The loop that builds the listing text casts `vistoria.CodigoInspecaoMovelOriginal.Value` to `int` before passing it to `ObterCodTipoInspecaoMovel`. I can drop both casts only if the property is already declared as `InspecaoMovel`, or as a type that exposes `RemoverFotosExtras`, and if the nullable is an `int?`. Otherwise the code will not compile, or it will bind to a different overload. I'll check both declarations rather than assume. The comment saying `.Value` throws when there is no value still holds, since I don't change that access.

The same kind of tidying belongs in the neighbouring forms. In the fee-cancelling consult form, a `msg` variable only holds the result of `Dialogo.MostraPergunta` for the next `if`, so the call can sit inside the condition. In the brand/model routine, an `aux` variable is assigned straight to `Saida`, so the cast can go directly into `Saida`. In the streaming form, a private `eh()` method only awaits `Streamar()`. Having `Task.Run` call `Streamar()` directly removes a pointless layer and an unclear name. The awaited task still completes or faults the same way, so the existing try/await around `Streaming` needs no change.

I'm not doing anything bigger here. Restructuring the three-way action logic after an item is checked, or reworking how `ListarFotosInspecaoMovelClick` reloads the full photo set, would turn a no-behaviour tidy-up into a functional change. That deserves its own review.

For verification, the key thing to pin down is that the listing asks the service for the same category as before. A test, or a check against the enum, should assert that `(int)TipoCategoriaFoto.InspecaoMovel` equals 11. Beyond that, I'd confirm the project compiles without the casts. The form should still list entries for a date range and plate, show their photos, and still clear extra photos. The cancel prompt should still guard the cancellation, and streaming should still start on load and end when `Stremando` is set to false.